When a transfer fails, the tray balloon that should report the error can itself crash. This happens when the exception has no inner exception, for example an FTP failure with no server response, or a webshop upload error. The balloon should always show a useful message: the inner cause when there is one, and otherwise the error itself.

A second problem is that SFTP uploads build the remote path with Windows backslashes. The remote target should use forward slashes on every system so files land in the configured remote folder.

Today three catch blocks in this file show a balloon with Err.InnerException.Message. The comment near the no-response case even says the line assumes the inner exception is set. When it is null, reading .Message throws a NullReferenceException inside the catch. The real failure is then never reported, and the error escapes the handler that was meant to contain it. In the second block that probably also skips the MovePicture call that follows, so the file is not moved to the error folder. The fix I want is to fall back to the outer exception with (Err.InnerException ?? Err).Message. That always has a message and still prefers the more specific cause when it exists. Checking for null and building a separate text in each branch would spread the same decision across three places for no gain.

The SFTP routine builds Target with Path.Combine(Settings.Default.RemoteFolder, Target). On Windows that joins with "\". An SFTP server expects "/" in paths, so the remote name can come out wrong. I'll keep Path.Combine for its handling of an empty or trailing-separator folder, then replace Path.DirectorySeparatorChar with '/'. On a system whose separator is already "/" the replace changes nothing. A backslash that is part of the file name on such a system stays as it is. I'll rewrite the comment so it states the rule instead of the Windows separator.

Other fixes are going in alongside this: shorter tray text, bounded retries on locked files, null guards in Program, and the unhandled-folder check in SFTP mode. This file needs none of them. A test should throw an exception without an inner exception through one of these paths and check that the balloon text is the outer message. It should also check that an SFTP target under a nested RemoteFolder contains no backslashes.